When waveform and report images are put into exported PDFs, the image conversion relies on iTextSharp taking a System.Drawing image plus a format. That overload should no longer be depended on. Images should still go into the PDF in the requested format (BMP for waveforms), so nothing is lost to lossy compression.

Today the helper casts its first argument to Image and its second to ImageFormat, then passes both straight to iTextSharp.text.Image.GetInstance. The comment says the format is BMP from GetBmpFormat, chosen so waveform images avoid a lossy step. I want to keep that behaviour but stop relying on the GetInstance overload that takes a System.Drawing image and a format. Instead I will save the bitmap into a MemoryStream in the requested format and hand the byte array to GetInstance. The using block disposes the stream once its bytes have been copied out. The byte-array path has to recognise the BMP encoding. That is worth a check.

I could have used the PNG-bytes helpers that appear elsewhere in the project. But this function is told the format by its caller, so I honour b rather than forcing PNG. The new using static import of TORTEFENParseUtils is not needed by the other AppCode file shown, which calls TORTEFENParseUtils.SetOpt fully qualified and has its own using directives. A test should embed a waveform bitmap with the BMP format and confirm the PDF image has the same width, height and pixels as the source.